The magic bottle refuses to be drunk whenever the hero's mana is full, even if the hero is badly hurt. It should only refuse when both health and mana are already full, so an injured hero with full mana can still heal.

Hero.ir computes the hp percentage and returns false when percent is at least 1 or when curAttr.magic equals fullAttr.GetFullMp(). That OR means full mana alone blocks the bottle, and its doc comment describes exactly that rule. The bottle restores both hp and mp, so it only has nothing to offer when both are full. Changing the condition to AND fixes the rule in one place, and I update the summary comment to match. I don't want to move the check into the bottle UI, because ir is probably the single gate the UI goes through.

The existing CombatTests case for the largest bottle (cap raised past 60) hurts the hero below a tenth but never fills mana, so it would pass either way. I set curAttr.magic to GetFullMp() before the click and extend the comment. The test still expects MagicVal() to drop to 0 and hp to reach max. That pins down that full mana no longer blocks healing.